When an InputActionID is built with the parameterless constructor, its Steam Input digital state never updates during Tick. The handle is only resolved once GetButtonForInput is called, and until then Tick skips it. Edge detection for Steam controller buttons should work from the first tick, whether or not anything polls the button first.

Right now Tick only reads Steam digital state when _steamInputHandle is non-null. The doc comment says a parameterless instance resolves its handle lazily, on the first call to GetButtonForInput. So an action created that way and only ever ticked, never queried through GetButtonForInput, keeps a null handle. Tick then silently skips the previous/current state shift for it, and its just-pressed and just-released edges never fire on Steam controllers.

The fix is to resolve the handle lazily inside Tick as well. Tick would call UpdateSteamInputHandle once Steam is initialized, the controller type is CustomPlatformControllers and the handle is non-zero. The null check then moves after that call, so a resolution that still fails is skipped safely. I'm assuming UpdateSteamInputHandle is cheap and a no-op once the handle is resolved; I need to check that before calling it every frame. The doc comment should mention Tick as well. A test should tick a parameterless instance without ever calling GetButtonForInput and confirm that pressing and then releasing the digital action produces both edges.